This form, along with several of its neighbours, no longer builds against the current control and docking code. It still derives from a docking base class under the old cyrino_Form_UI name. It imports nxybcce as a plain namespace. It reaches the grid control's inner DataGridView through a member name the control no longer exposes.

The form should compile again and behave exactly as before. It should open as a docked window. Its configured grids should get their styling, key column, context menu, double-click handling and data binding, with nothing about that behaviour changing.

Today the main form inherits from cyrino_Form_UI.cyrino_Docking.DockContent. The grid-building loop configures each ud_DGV through its inner grid, _talvefenDataGridView_Enter: row style, background colour, _Key_Name, _Data_Cs1 and the CellDoubleClick hookup. That inner grid also goes to cyrino_contextMenuStrip and to nxyzzz.dataGridVidw_talvefen_Enter when the grid is bound. The file also has a plain using nxybcce directive. The helpers nxyzzz and nxyjxctab are probably meant to resolve through it.

None of these references line up with the code the form depends on now. The docking base type lives under WeifenLuo.WinFormsUI.Docking. The grid control exposes its inner grid as _nxyDataGridView_Enter. nxybcce is probably a type inside the cyrino namespace rather than a namespace of its own, so its members need a using static cyrino.nxybcce directive to be reachable unqualified. The other files that change alongside this one point the same way. They switch to using static cyrino.nxybcce and to _nxyDataGridView_Enter, and one more form moves its base class to WeifenLuo's DockContent. So this is a consistency fix, not a behaviour change.

I could add a forwarding property named _talvefenDataGridView_Enter on the grid control, or a namespace alias that maps the old docking name. Either would keep this file untouched, but it would leave two names for the same thing. Other callers are already moving to the new names, so I would rather update the references here directly. Fully qualifying every nxyzzz and nxyjxctab call would also work, but the static using keeps the call sites as they are.

One subtle point is the event handler. Its method is named _talvefenDataGridView_Enter_CellDoubleClick, and it is a method on this form, not a member of the grid. It keeps its name, and only the grid it attaches to is reached through the new member. The comments say the edit, delete and double-click handlers receive only the inner grid and read _Key_Name from it. Those assignments must still land on the same inner grid object, and they do, because only the accessor name differs.

This is a partial class, so every other part that declares a base type must also say WeifenLuo.WinFormsUI.Docking.DockContent, or the compiler rejects the mismatch. That, probably including the designer part, still needs a look. Two more things need checking. First, every name this file used to pull in from nxybcce should now resolve through the static import, since a member may have moved elsewhere. Second, no remaining _talvefenDataGridView_Enter references should be left in the rest of the file.

The first check is simply that the project builds. Beyond that, a test should open the main form as a dock window and load a layout row with newFormName set and a non-empty bdslr. It should then confirm that the inner grid carries the configured colours and _Key_Name. The context menu should be attached, and a double-click should reach the handler with _Data_Cs1 set. When _DataSource contains @Bh, binding should run with that parameter supplied.